The network code no longer builds against the reorganized data-access library. Message types such as NetMessage now live in a separate NetDataAccess namespace, and the open-diagram-list lookup has a new name. The presentor should compile and keep clearing and updating open-diagram lists as it does today.

This file manages a project's open-diagram list. Both ClearOpenDiagramList and the method that adds or removes a diagram by id and name fetch the list through NetObjGetter.FindOpenDiagramList(projectId, appId). They return false when the list is null. The shared data library has been split, and the lookup is now called GetOpenDiagramList. Code that uses the message types needs NetDataAccess imported alongside NetDataPkg. NetDataPkg still supplies Tables and similar types, so I keep that import and add NetDataAccess beside it rather than replacing it.

I rename both call sites and keep the same argument order, projectId then appId, because the two callers pass them that way today. I also leave the null checks and the false return in place. I should still check that GetOpenDiagramList returns null, and does not throw, when no list exists; otherwise those early returns never run. The same NetDataAccess import goes into every network and utility file, and fully qualified NetDataPkg.NetMessage references become NetDataAccess.NetMessage. A test should show that clearing a missing project's list still returns false.